In the piecework batch view model, local variables hold batch view models under unclear throwaway names, `bah` and `fab`. These should get descriptive names so the loading loop and the statistics recalculation are easier to read and maintain. Behaviour must stay exactly the same.

Two places use names that say nothing about what they hold. When batches for the selected week load, each `PieceworkBatchVM` built from a batch, activities and locations goes into a local called `bah`. That local gets `IsApproved` copied from the batch and is then added to `Batches`. In the statistics routine, the batch found by `BatchId` in `Batches` is stored in `fab`, null-checked, and has `RecalculateStatistics(config)` called on it. I'm renaming the first to `batchVM`, because the loop variable `batch` already holds the data object there. The second becomes `batch`, since nothing else in that scope uses that name.

This is purely a rename inside local scopes. Nothing outside these methods refers to the old names, so nothing else needs editing. No test is needed beyond confirming it still compiles and that loading and recalculation behave as before.